The boss fight tests only cover the boss taking hits and dying. Nothing checks that the boss fights back. Its rockets should hit a squad standing close, and when the squad stands beyond its side cannons, its long cannon should send planes that bomb it. Both paths should be proven to reach the squad without raising exceptions.

The player's squad also fires at the boss during these tests. The tests deal their own damage to the boss, so that fire muddies what they measure. The squad should hold fire for the whole fight setup.

Today `StartFight` loads `Level_Boss` and waits for the current squad. It makes the squad `Invulnerable` and moves it 25 units along z from `Start` so the falling boss does not land on it. It then waits for the boss squad and its AI tree. The squad still shoots, though. The existing tests hit the boss themselves and assert on its state, so the squad's own fire probably makes the boss's life depend on timing. I'll set `DisableShoot` on the squad in `StartFight` and say so in the comment. Toggling the squad is simpler than protecting the boss, because the boss's damage is exactly what the other tests exercise.

For the boss's attacks I want one helper that the two scenarios share. It moves the squad to a chosen distance from `Start` and turns `Invulnerable` back off. It waits for a given weapon to appear, then waits until a soldier is hit. I count "hit" as either the squad's `Count` dropping or any unit's `Life` falling below its `InitialLife`, so both a kill and a wound pass. I take the count only after the weapon shows up, even though the squad stops being invulnerable before that wait begins. Each wait gets a limit of 900. At the end I assert that no engine error mentions "Exception".

At 25 units the rockets should fire, so I wait for a `Missile` object. At 60 units the squad should be out of the side cannons' range. There I wait for a `BossPlane` while no `Missile` exists, so a rocket cannot be what satisfies the condition. I'm not sure the side cannons' real range sits below 60; that still needs a look at their setup.

The plane path needs host support. The airstrip cannon needs a range that covers 60 (I'm giving it 80), a plane prefab, a plane count, and spawn and launch points. The plane, the walking bomb and the maxi shell also need registered prefabs, or loading them will fail. I'm also giving `LittleExplosion` a nonzero duration, probably so bomb bursts linger long enough to do their damage. The tests should pin down only that each attack reaches the squad at its distance, without exceptions.